The repeatability mapping in the EP printout code uses local names that mislead anyone reading it. The per-index readings are called "tests" even though they are readings. The repeatability test's point is called "footer", although the footer is the object being built from it. "formatted" is misspelled as "formated". Similar slips sit in neighbouring mappers: a misspelled accreditation variable, sensitivity locals named after water and minimum weight when they hold as-found and as-left, and a redundant cast. The names should say what the values are, and the printed output must not change at all.

Today the loop that builds repeatability points pairs the as-found and as-left readings by index, using ElementAtOrDefault on each list. It skips an index only when both entries are null. Otherwise it takes PointNo from whichever entry exists, preferring as-found, and formats each reading's indication display with the unit of measure. The trouble is that the two locals are called asFoundTest and asLeftTest. They hold readings, not tests, and the method around them already deals with a real RepeatabilityTest, so the names invite confusion. I plan to call them asFoundReading and asLeftReading. That matches the lists they come from and the AsFoundReading and AsLeftReading properties they feed.

In GetFooter the local called footer is test?.Point. That is confusing because the method also builds epRepeatabilityFooter, so "footer" seems to refer to two different things. Calling it point makes it clear that Mean, StdDev, MinWeight, Assessment and PointResult are read from the test's point, and the footer is only the output. The misspelled formatedAssessment becomes formattedAssessment.

I am choosing plain renames rather than restructuring, for example pulling the reading formatting into a helper. The aim is readability with zero behavioural risk, and the logic is already short. Every null-conditional operator, the null-coalescing to na, the check that Requirement is na exactly when the point is null, and the IsNullOrWhiteSpace guard around the assessment block all stay as they are. One thing I want to confirm while renaming: inside that guarded block, point.PointResult and point.Assessment.Value are dereferenced without null checks. That works because a non-blank formatted assessment implies that point and Assessment are non-null. The rename does not change that reasoning, but I should not accidentally add or drop a "?" there.

The same kind of cleanup belongs in the sibling mappers in this namespace. In the sensitivity mapper, the Lazy locals waterSensitivityTest and minimumWeightSensitivityTest actually wrap Tests.AsFound?.Sensitivity and Tests.AsLeft?.Sensitivity. They should be named for as-found and as-left. In the header mapper, accredidation should be spelled accreditation. In the weight-class code, ToString() already returns a string, so the "as string" cast does nothing and can go. None of these change behaviour. They need to be applied consistently so every use of each renamed local compiles.

For edge cases, there is nothing new to consider because the control flow is identical. The existing notes still hold. The loop skips an index only when the entries from both lists at that index are null. The assessment and its icon appear only when a default display value exists. The Calculation field formats the raw assessment with "P4". I will keep those comments and adjust any that mention the old names.

For tests, the behaviour should be pinned to existing expectations. Repeatability mapping with mismatched list lengths should still take PointNo from whichever side is present. A null point should yield na for Mean, StandardDeviation, Requirement and MinimumWeight. A blank default assessment display should leave no icon. Header mapping should produce the ISO line only when Iso9001 parses to true. If these cases already have coverage, passing them unchanged is the evidence that the renames are purely cosmetic.